The members of the price-rounding enumeration have names that do not say what they do. Code reads PriceRounding.Value, Value2Decimal, Price4Decimal, Price6Decimal and LeaveUnchanged. Next to properties such as element.Value or position.Value.Value, a call like PriceRound(x, PriceRounding.Value) is hard to read. It is also not obvious that Value and Value2Decimal both mean rounding to two places. Every rounding mode should be named for the precision it applies, and all document calculation code should use those names. Rounding behaviour and stored rounding settings must stay exactly the same.

In this document calculation service, most monetary amounts are rounded through priceRoundService with PriceRounding.Value. That covers the weighted split of a set value across elements, the net and gross position values, the PLN conversions with documentCurrencyRate.Rate, VAT as gross minus net, and the per-rate VAT summary. Positions without a product are forced to PriceRounding.Value as well. A product position instead casts its stored position.PriceRounding to the enum. The name Value says nothing about precision. The code next door uses Value2Decimal for the same kind of amount, so it is probably the same rounding under two names. That reads badly in lines like element.Value = PriceRound(..., PriceRounding.Value).

The fix is a rename of the enum members, with every caller updated. Two-place rounding becomes TwoDecimalPlaces, and both Value and Value2Decimal map to it. Price4Decimal becomes FourDecimalPlaces, Price6Decimal becomes SixDecimalPlaces, and LeaveUnchanged becomes None. In this file, every PriceRounding.Value turns into PriceRounding.TwoDecimalPlaces. The comment above the product-less branch also names the member, so I update it too, or it would name something that no longer exists.

I could keep the old names as obsolete aliases so callers can move over slowly. But two names for one rounding is exactly the confusion I am removing. The solution is compiled together, so any missed caller fails the build, which is the check I want. For the same reason I keep this as a pure rename. Rounding to two places stays rounding to two places, and the three-element split still gives 33.33, 33.33 and 33.34 for 100.

The edge case that matters is persisted data. position.PriceRounding and positionLight.PriceRounding are stored numbers that get cast or passed straight to PriceRound. So each renamed member must keep its underlying integer. If Value and Value2Decimal were separate members with different numbers, merging them would change how stored settings map. I still need to check the enum declaration and any mapping that depends on those numbers before I fold them together. The other files also cast the enum to short for a PriceRound overload, so those numbers need to stay stable there too.

Beyond this file, the rename reaches every user of the enum. That includes the price calculation service that rounds prices to four and six places, the quantity adjustment service, and the VAT-rate editing service that uses LeaveUnchanged. Some of those files also pick up small unrelated tidying, such as an import alias for the product repository. Anything that shows or serialises enum names as text probably needs a look too, for example settings screens, resource keys, or JSON that writes enums as strings. Renaming a member would change that text even though the number stays the same.

Tests should pin down behaviour, not names. For the value split, I check that a set value spread over elements adds up exactly. I also check that an even split, when no element has a price-list value, leaves the remainder on the last element. For position recalculation, net, gross, VAT and the PLN figures must come out rounded to two places, and VAT must equal gross minus net. The VAT summary should keep PLN net plus VAT equal to PLN gross. Finally, a test should assert the integer value of each renamed member, so stored rounding settings still map to the same mode.